The PID-gain writers for kVAR, PF and kW, and the protection and limit writers elsewhere, pass register addresses and counts to WriteValues wrapped in redundant (ushort) casts. The casts make the calls noisy and hard to check against the device register map. The calls should read as plain numbers and behave exactly as before.

Today writePFData and writeKWData, and the kVAR writer just above them, send six registers each to WriteValues at 21263, 21269 and 21257, with the address cast to ushort. The same pattern appears with casts on both address and count in the protection writers (20992/8, 21005/3, 21012/5, 21000/2, 21004/1, 20991/1, 21002/1). Every one of these is a compile-time int constant well below ushort's maximum. If the parameters are still ushort, C# converts in-range constants implicitly, so the casts change nothing; they only hide the numbers that matter when checking offsets against the block layout comments.

I am only dropping casts on literal constants. Any argument that is a computed, non-constant int would still need an explicit conversion, and I am not touching the value arrays or the GetFixedPointBytes packing. A test should confirm that each writer still targets the same start register with the same count and payload, for example the kVAR, PF and kW blocks six registers apart starting at 21257.